Clicking in a viewport sometimes fails to select a vertex or object. This happens when a press is handled late and the system already reports the button as released. The handler then treats the press as a release, so the click gets lost. The same happens with mouse events raised directly on the control, as automated tests do. A press should always be recognised as a press, so that point selection works reliably.

SelectVertexAtPoint decides whether it is handling a press or a release by checking Control.MouseButtons against e.Button. That is the live system button state, not the state at the moment the event was raised. If the release is still queued, or the event is synthesized, the button already reads as up and a press is taken for a release. The viewport's CursorClerk already tracks the buttons in the order the events reach it. It sets mouseLeftBtnDown2, mouseMiddleBtnDown2 and mouseRightBtnDown2 before passing a press on and clears them before passing a release on. Those flags are the right source. The render loop replaying queued clerk events fits this: the flags follow event order, not hardware timing.

So I take the clerk from selectedPresentTarget once and compute isFromMouseUp from the matching Down2 flag. I fall back to Control.MouseButtons only when no present target is selected. The later drag check reuses the same clerk. A test should push OnMouseMove, OnMouseDown and OnMouseUp straight into the render target, then assert that a click selects a box and that marquee and fence clicks select its faces.